The element-template support glue fails against the reworked native layout. An element template's node is now a struct carrying a handle, not a bare pointer, and the native side now calls a quick-view refresh cancel entry that has no wrapper. Both are needed so templates resolve their data-tree nodes and the build links.

Today wrapper_getDataTreeNodeFromElementTemplate treats elementTemplateP->node as an IntPtr. It compares it with IntPtr.Zero and passes it straight to GCHandle.FromIntPtr. The node field is now a small struct with a numeric handle member, the same shape that Extract_ECXDataTreeNode reads through root->handle. So the current comparison and conversion no longer compile. I'll keep the existing behaviour: return null for a null template or a zero handle, otherwise wrap the handle in a new IntPtr and cast the GCHandle target to ECXDataTreeNode. I mirror the helper's zero check rather than calling it, to keep this wrapper self-contained. One difference remains: this code hard-casts, while Extract_ECXDataTreeNode uses "as", so a wrong target type throws here instead of yielding null.

Native code also expects a wrapper_tmr_cancelQVRefresh entry alongside wrapper_tmr_addElementRefToQVRefreshList. Like that neighbour, it can be an empty no-op, since the host has no quick-view refresh list to cancel. A test should pin down that a template with a zero handle yields null, and that a live GC handle round-trips to the same node.